Every level-data class (block properties, music, map, checkpoints, palettes) keeps its own private copy of the 8kb per-level bank size. If that layout value ever has to change, or one copy drifts, some parts of a level would read and write the wrong ROM region. The bank size should be defined once and shared by all of them.

Right now BlockProperties computes the start of a level's bank as levelLoad * _levelBankSize (and levelSave * _levelBankSize when saving), with _levelBankSize set to 0x2000 as a private const. Music, Map, Checkpoints and the palette class each repeat the same constant and the same multiplication. The per-item offsets (0x1D00, 0x1E00, 0x1F28, 0x1F30 and so on) really are specific to each class, but the bank size describes the ROM layout as a whole. Level already holds layout-wide data such as LevelPropertyPointers, so that is where it belongs.

I'll put a private const in Level, expose it through a static LevelBankSize getter next to the existing pointer arrays, and drop the copy in each class. Every read and write path then uses Level.LevelBankSize, and the arithmetic stays exactly as it is. A test should load and save each level and check that the bytes land at the same addresses as before.